The add-in method called GetTempDir does not return a directory. It returns a unique temp file name, base name plus number plus optional extension, and callers append it to the temp path themselves. The misleading name invites misuse. I want the method renamed so the name says what it returns. Behaviour must not change, and the tests must use the new name.

Today GetTempDir only forwards to CAlnoNorPluginUtils.getInstance().GetValidTempFileName(baseName, fileExt). Each caller then builds a full path by concatenating System.IO.Path.GetTempPath() with the result. That covers the model copy, the Simlabattribs attribute file and the ALNONOR_TEMP_JSON export. So the wrapper's name is simply wrong: it yields a file name, never a directory. I could keep GetTempDir as an alias or add a comment, but a second name for the same thing keeps the confusion alive. Renaming the wrapper to match the utility method it calls is the cleanest fix, and it stays public so tests can reach it.

All three call sites in this class have to move to the new name. The test that exercises numbering also needs updating: it expects AlnoNorSldWrks1.sldprt when AlnoNorSldWrks0.sldprt already exists, and AlnoNorSldWrks0 with no dot when the extension is empty. Those assertions pin down that only the name changed. Any other external callers of GetTempDir probably exist somewhere and still need a look, because they will stop compiling.